File > Send mail does not work properly after File > Close. Once the solution is closed and the application is waiting for input, choosing Send mail should open the mail viewer as a dialog, just as the feedback dialog already opens in that state. There is no module left to sit behind it, so the dialog must open over nothing rather than depending on a module that is gone. No project file is open to attach, so the mail should ask the user to attach a file by hand. A regression test should cover this path.

The mail viewer is opened through AppComponent.OnShowSendMailViewerExecute. It moves the application state machine into a dialog state for the "SendMailViewer" module. The flow that works today is the one where a project module is active, and the dialog is placed in front of that module. After File > Close, the state machine sits in ApplicationWaitingForInputState with no module selected. I suspect the send-mail path still assumes a current module it can keep in the background, or finds no transition from that state at all. I need to trace the path from the waiting state to ModuleInDialogSelectedState to see which of the two it is.

The feedback command already opens its dialog from the waiting state with no background module. So the state machine can probably express "a dialog over nothing" already, and I should reuse that route for the mail viewer instead of inventing another one. I would rather not reselect a module behind the dialog or reopen anything. That would bring back what the user just closed. Closing the mail viewer should leave the application waiting for input again.

The mail content also matters. No file is open, and saving one first would mean showing a dialog. For that reason the call should use MailContexts.ManuallyAttachmentNeeded, with a SendMailInfo whose attachment type is the selection tool file but whose file is not supplied. The user then attaches the file by hand.

For the test, I reach the waiting state through real messages on the resolved IStateMachineClientApplication. I process ApplicationModulesLoadedTechMessage, ApplicationLoadedTechMessage and ProjectModuleSelectedTechMessage for "Configurator", then publish SolutionClosedMessage on the messenger. I assert ApplicationWaitingForInputState before acting, so a setup failure is not mistaken for the bug. AppComponent's constructor resolves the program's services, including the WPF waiting popup service, and these cannot be built in this test container. So I create the component with FormatterServices.GetUninitializedObject and run the parameterless constructor on it. I swallow the TargetInvocationException, which leaves the component in whatever state its constructor reached. Then, by reflection, I set StateMachineClientApplication on its private _services to the test's state machine. This is brittle on field and property names, but it tests the real method without pulling in WPF. That needs the new usings for reflection, serialization, the business messages and the mail info types.

The test should pin three things. After the call the state must be ModuleInDialogSelectedState, its AppModule must be "SendMailViewer", and its BackgroundAppModule must be null. The null background is the key assertion, because it says the dialog opens over no module. I will also extend the class summary to describe this scenario next to the existing save-question cases.